Two places in this file set the countdown label text_oneR with a statement that ends in a stray second semicolon, making an empty statement. The code works, but it is noise. Clean it up as part of a general tidy-up pass, with no change in behaviour.

This file has two places that reset the level: level start, and the restart path that stops the TimeCountDown coroutine first. Both format _curTimer into minutes and seconds as "{0:D2}:{1:D2}" and write it to text_oneR. Both lines end in ";;". The second semicolon is an empty statement. It does nothing, but it looks like a typo and can draw analyzer warnings. The fix is to drop the extra semicolon in both places and leave the format string, the division and modulo by 60, and the coroutine start alone.

I'm making this change together with similar tidying in other files, such as folding temporaries into direct returns and simplifying the random pickup choice. So I'm keeping each edit small and easy to check. There is nothing new to test here. The existing behaviour of the level-start and restart timer display, such as the label showing the right MM:SS after a restart, should stay the same, and the file still needs to compile cleanly.